Unlocking the "Lawful" and "Bandit" career achievements does nothing in Google Play Games. The report calls pass literal placeholder strings, not real achievement IDs, so the service never records the unlock. Players who earn these achievements should actually get them.

In INFO_BOX_CARRER, when the local user is authenticated, the code calls Social.ReportProgress with 100 and an empty callback. The ID it passes is a literal, "ACHIEVEMENT_ID_LAWFUL" in one branch and "ACHIEVEMENT_ID_BANDIT" in the other. Those look like placeholder names, not the IDs Play Games assigns, so the report is probably rejected and the empty callback hides the failure.

Rather than pasting the raw console IDs into this file, I'll reference the generated constants class, GPGSIds, which the Play Games plugin produces from the console's resource configuration. I'll use achievement_zakonoposlushnii for the lawful branch and achievement_bandit for the other. That keeps a single source of truth and stays correct if the resources are regenerated. I still need to check that GPGSIds exists with those exact member names, and that no other scripts report achievements through similar placeholder literals. A manual check on a signed build should show each achievement unlocking once its career condition is met.